Deleting a notice type that has action types fails: SBA_TipoAviso.EliminarDeBD throws as soon as the first of its action types queues its own delete. A notice type with several action types should queue all of their deletes cleanly.

Today SBA_TipoAccion.EliminarDeBD checks that the type is not in use and clears its SBA_TipoMotivoAccions. If the type has ID 0, it is attached with InsertOnSubmit. Then it sets this.SBA_TipoAviso to null before DeleteOnSubmit. Setting that association to null probably also takes the entity out of the parent's SBA_TipoAccions set. SBA_TipoAviso.EliminarDeBD walks that same set with foreach, so the enumeration sees the collection change under it and throws after the first item.

I could make the parent copy the set before looping. But detaching the parent does nothing useful here, because DeleteOnSubmit already queues the row's delete. So I'll drop the assignment and leave the type in its notice type's collection, and I'll note in the doc comment why it must stay. A test should build a notice type with two new action types, delete it on a context that never connects, and assert that the change set has no pending inserts.